Each WinForms dialog test class carries its own copy of the same helpers: a recursive search for a control by accessible name, a flatten-all-controls walk, and a polling timer that waits for a dialog to appear and then drives it. The copies have drifted. Some search only two levels deep, some match on text, and the wait intervals differ. These helpers should live in one shared place, so the tests read the same way and a fix to one helper reaches every test.

In this file, PageToolDialogTests keeps a private Find<T> that walks the control tree recursively and returns the first T whose AccessibleName matches. Across the Forms tests the same idea appears under several names: Box in the compare dialog tests, Button in the revision schedule tests, All/Find in the overlay tests. The revision schedule Button helper only looks two levels down and matches on Text, not on accessible name. The timer-polling loops are copied too, with intervals of 50, 100 and 300 ms. I'm moving these into a shared static FormDriver and bringing it in with `using static`, so the calls read as Named<ComboBox>(dialog, "Orientation") rather than needing a qualifier. Named keeps the recursive accessible-name lookup that Find<T> does here, so this file only changes names, and the assertions on Orientation and "Apply to" stay the same.

The other test files need the same edit. Their WithDialog lambdas now name the dialog type explicitly, probably so a generic helper can infer which form to wait for. The overlay tests switch to All<T> plus First. Polling gives way to Upon, which takes a predicate and an action. For the overlay case, the predicate waits until the preview label starting with "Overlay of" exists, not just until the dialog is visible. One thing still to confirm: the revision schedule buttons must actually carry accessible names, because Named matches on AccessibleName and not on Text.